Bird houses in the board grid are placed at the wrong spacing. Horizontal spacing currently follows each house's height, and vertical spacing follows its width. With non-square houses the grid either overlaps or leaves gaps. Each axis should be spaced by its matching dimension.

In `BoardManager`, the loop that instantiates `houseBird` computes the position from column `j` and row `i`. The x offset multiplies `j` by `heightHouseBird + DISTANCE_HOUSE_BIRD_HOR`. The y offset multiplies `i` by `widthHouseBird + DISTANCE_HOUSE_BIRD_VER`. So the gap constants sit on the right axes, but the width and height are swapped. The bug only shows when the sprite isn't square, which probably explains why it went unnoticed. The fix is to pair `widthHouseBird` with x and `heightHouseBird` with y. I won't swap the two gap constants, because they already match their axes.

The index formula `i * NUMBER_HOUSE_BIRD_HOR + j`, the parenting, and the added `transform.position` offset stay as they are. Anything that assumes the old layout still needs a look. That could be zombie lanes, bird placement by house index, or a board size derived from these values. A test should pin down that adjacent houses in a row differ in x by width plus the horizontal gap, and that adjacent rows differ in y by height plus the vertical gap.